The details page layout no longer compiles: its grid's Children collection initializer assigns the content view, the details header and the segments tab view to fields inline, and the compiler rejects that form. The build needs to pass again with the same page layout and field references.

The grid's Children initializer lists three elements, and each one is an inline assignment: segmentContent, detailsHeaderView and this.SegmentsView are set to views built with fluent calls like Top, FillExpandH and Row. Inside a collection initializer, C# reads a bare "name = value" as a member initializer, not as an element to add, so mixing them this way is rejected. That probably explains why these fields, which later code depends on, stop the build along with the other signature fixes going on across the project.

The smallest fix that keeps behaviour the same is to put each assignment in parentheses. It then becomes an ordinary expression whose value is the assigned view, so each view is added to Children and the field is still set. I could instead build the views first and add them afterward, but that changes the structure for no gain. The child order, the Row.MainContent and Row.HeaderAndTabs placements and the Details_Tab AutomationId stay the same. A test should check that the page builds, that all three fields are non-null after construction, and that they are the same instances the grid holds.